The video output COM class only exposes its display-configuration get and set methods. Callers can't read the output's name, the layouts it supports, or its channels. Those are part of the interface, so C# consumers either can't reach them or can't compile against the class. The class should surface them as read-only properties.

Today the class implementing the video output interface declares only SetDisplayConfiguration at DispId 4 (and presumably the getter at 3). The IVideoOutput interface is gaining Name (DispId 1), SupportedLayouts (DispId 2) and Channels (DispId 5) as get-only properties. The class therefore has to declare matching members. Without them the interface isn't implemented and the build probably fails. I follow the pattern used for the other COM wrapper classes being filled in alongside it, such as the relay, playback controller and video output channel. Each member is a public virtual extern property whose getter carries MethodImplOptions.InternalCall, and each keeps the same DispId as the interface.

The DispIds must match the interface exactly, or late-bound dispatch will call the wrong member. None of the three gets a setter, since the interface declares none. SupportedLayouts returns an IDisplayLayout array. Whether that array needs an explicit MarshalAs for SAFEARRAY still needs a look against how other array members here are marshalled. A test should check that the class satisfies IVideoOutput and that reflection reports DispIds 1, 2 and 5 on the getters.